Aborting or deferring a hash item by id or path does not fully work. When both the small and large hash processors are busy with items that match, only the small one is stopped. A matching item still waiting in either queue is probably never moved to its retry list, because the lookup compares a plain id string against queued item objects. Items already waiting for retry are also missing from the "unprocessed ids" report, so callers may treat them as finished. Every matching piece of work should be stopped or deferred, and anything deferred should be reported as unprocessed.

Right now the abort routine checks the in-process small item first. Only if it does not match does it look at the large one, because the second check hangs off an else-if. If both processors are working inside the same path, the large hash keeps running. That check should stand on its own, so both in-process items can be aborted. The queue handling calls Contains(id), IndexOf(id) and Remove(id) on _smallqueue and _largequeue with a string. Those lists hold HashQueueItem objects, so unless the item's equality compares against strings (worth a quick check), the lookup never finds anything and nothing moves to retry.

I'll add a small static helper that walks an ArrayList and returns the first HashQueueItem whose Id equals the given id, or null. I use the returned object for the retry-list duplicate check, the add, and the remove. The cast with "as" skips any stray non-item entries. I'm keeping the existing shape where the small queue takes precedence over the large one: an id present in both only moves the small entry, as before. Path matching still applies only to the in-process items. Queued items are matched by id only, which I'm not changing. The retry duplicate check now uses the object's own equality, probably by reference. That is fine, since the object comes straight from the queue.

Separately, the code that builds idsunprocessed only looks at the queues and in-process work, so deferred items look done. I'll append the Ids from _largeretry and _smallretry to that list. A test should queue an item, abort it by id, and confirm it leaves the queue, lands once in the retry list, and shows up in idsunprocessed. Another test should start matching small and large hashes under one path and check that both get aborted.